When look sensitivity is turned all the way up, the setting is lost on save. A full value of 256 wraps to 0 when stored in the save byte, so the next launch starts at the lowest sensitivity instead of the highest. Maximum sensitivity should survive a save and reload as (nearly) maximum. Separately, two panels that draw into their own render targets should have their sprite drawing done reliably while the target is bound.

ValueLookSensitivity returns LookSensitivity * 256 as an int, so at the top of the range it yields 256. SaveCB casts that straight to a byte, which wraps 256 to 0. The comment in ValueLookSensitivity already admits the wrap. On load the value is read back through Math.Max(1, value) / 256f, so a stored 0 becomes the minimum of 1/256. I clamp in SaveCB with Math.Min(byte.MaxValue, …) rather than changing the getter, because the 0..256 scale is what the options screen and the load path use. The only loss is that a full 256 comes back as 255/256, which is close enough to the top. I also reword the getter's comment to say that SaveCB stores 256 as 255. A test should set the sensitivity to its maximum, save, and check that the stored byte is 255 and that reloading gives a high sensitivity, not the minimum.

The two SpriteBatch.Begin calls that draw into a panel's render target use SpriteSortMode.Deferred. Deferred batches every draw until End. I switch both to Immediate so each draw goes to the device as it is issued, while the target is bound. The drawing between Begin and End probably relies on that ordering or on device state set along the way. Immediate costs some batching, but these panels are small.

The held-exception logic around End and the render-target reset stays in place. It is worth checking that anything drawn between Begin and End still behaves under Immediate. The headless intro-drawing test should still report no errors and a picture that is not one flat colour.